The helicopter retreat never ends if the pilot gets killed or the helicopter is destroyed before it has flown 1000 away from the target. The wreck still exists, so the script thread hangs in that wait. The retreat should end as soon as the pilot or the helicopter is dead.

HelicopterRetreatSequence runs on the script thread and blocks until the pilot is deleted. Deletion happens once the helicopter is 1000 from targetPos. The wait loop checks only hitmanHeli.Exists() and pilot.Exists(). A pilot shot dead, or a helicopter blown up short of the 1000 mark, still exists as an entity. The distance may then never be reached, and the loop, with the caller behind it, stays stuck. I add !IsDead checks for both the helicopter and the pilot to the loop condition. Adding a timeout would also work, but the death checks end the wait at the right moment. This matches how the other heli loops in the same class guard themselves. I also update the summary so it says "dead or gone".

Whether the pilot is deleted after an early exit probably depends on code after the loop, and that still needs a look. A test should kill the pilot, or destroy the helicopter, mid-retreat and check that the sequence returns and the script continues.